When uploading user rights to a device, every checked user is sent to the same enroll-data upload endpoint, whether the user is enrolled by face or by fingerprint. Face users and finger users need to reach the service's matching upload so each user's enrollment data is transferred correctly.

In the loop over Grid1 rows, for each row whose active checkbox is checked, I take the data key as strUserList and post DeviceSrNo and UserList through webPostMethod. The target is always FcardServiceUrl plus "api/Hardware/UploadUserEnrolldata". That single endpoint makes no distinction between face and fingerprint enrollment. The grid already shows that distinction in the fourth cell, Cells[3], which probably holds "Yes" for face users. I choose the endpoint per row from that cell: "Yes" goes to UploadUserEnrolldataFace, anything else to UploadUserEnrolldataFinger. Reading the rendered cell is simpler than another database query, and the post body and call stay the same.

One edge case: Cells[3].Text must be exactly "Yes". If it has whitespace, HTML encoding, or a different case, or if the column order changes, the row quietly falls back to the finger endpoint. I still need to confirm that both endpoints exist on the Fcard service. A test should check that a face row posts to the Face URL and that a non-"Yes" row posts to the Finger URL.